The menu toggle scripts use vague local and parameter names such as `num`, `intValue`, `g` and `p` for values whose purpose is specific, like which icon sprite to show. These names should say what the values mean, so readers don't have to trace each use. Behaviour must not change.

In DisplaySwitcherOfPerson, the toggle handler flips `_personMenu`'s active state. It stores `activeInHierarchy ? 1 : 0` in `intValue` and passes it to `ChangeSprite(int num)`, which indexes `icons`. `ShowOffMenu` repeats the same pattern. Neither `intValue` nor `num` says that the value selects an icon. I'll name both `iconIndex`, so the call site and the parameter match. That lines up with the existing comment about index 0 for hidden and 1 for shown. I'm not adding a helper or an enum, because the aim is readable naming with no change to logic.

The same `ChangeSprite` pattern exists in RegisterMenu, GradientController and DisplaySwitcherOfPinScaleMenu. They should use the same `iconIndex` name, and the XML param doc in RegisterMenu needs updating to match. Nothing here changes runtime behaviour: icons still need at least two entries. A test only needs to confirm that toggling the menu still sets sprite 1 when it is shown and sprite 0 when it is hidden.